The command parser in the Condor simulator is hard to read. Its reply buffer and loop counter have vague names, the command is cast to the gateway enum through a long, fully qualified local before the switch, and the file imports namespaces it does not seem to use, including its own. I want this tidied so the reply-building logic for each command reads clearly. The bytes the simulator sends back for every command must stay exactly the same, because the gateway side depends on that 8-byte layout.

Right now `Parse` allocates an 8-byte array called `temp` and zeroes it with a loop driven by `index1`. It then casts `command` into a local typed with the fully qualified `WELRORA.CondorDevices.CondorControllerBoardGateway.CommandsGateway` and switches on that local. For `GetCondorSimInfo` it writes `condorId` and `condorType` as 16-bit little-endian values into the first four bytes. For `SetOnOffIO` it puts `(byte)(powerOn)` in byte 0. Any exception is traced, and the buffer is always returned. None of that logic is wrong. The names just hide intent: `temp` is really the reply, and `index1` implies an `index2` that doesn't exist. The enum local gives nothing over switching on the cast directly, and since `WELRORA.CondorDevices` is already imported, the short type name is enough.

I'll rename the buffer to reflect that it is the reply, use a plain `index`, and switch directly on `(CondorControllerBoardGateway.CommandsGateway)command`. I'll also drop the imports for `System.Net.Sockets` and `System.Windows`, plus the `using WELRORA.CondorSimulator`, which is redundant because this code already lives in that namespace. The compiler will flag it if anything still needs the first two. I'll keep the explicit zeroing loop even though a new array is already zeroed, so this pass stays a rename and nothing more. I also want to drop the `(byte)` cast on `powerOn`. That only compiles if the field is declared as a byte, which I expect but still need to confirm in its declaration. If it turns out wider, I keep the cast so the truncation stays explicit.

Behaviour must not move, so a test should pin the output bytes. `GetCondorSimInfo` with an id of 0x1234 should give 0x34 then 0x12, the type should follow the same way, and bytes 4 to 7 should be zero. `SetOnOffIO` should return zero in byte 0 before any `SetOnOffIOPower`, then the stored value afterwards. Every reply should be exactly 8 bytes.